When a battle scene is set up, the lake and river ambience sources start playing at once, before anything has asked for them. The water loops should stay silent until the battle's sound logic starts them, so the ambience reflects what is actually near the camera.

Right now the setup code creates the Lake source and the four RiverSounds sources with AddComponent<AudioSource>() and sets nothing else on them. The AudioSource default is playOnAwake = true, so all of these sources are probably playing from their first frame, even though the counters that pick which water loop to start have not run yet. The crowd, gunfight and swordfight sources come from BattleAssets.Source, which presumably already handles this, so only these hand-built sources need fixing.

The smallest fix is to set playOnAwake to false on each one right after it is created, with a short comment saying the counters start them. I don't want to call Stop() later instead, because that leaves a moment where they do play. A test should check, right after Battle() sets up and before the first frame runs, that none of the RiverSounds or the Lake is playing.